The LIMMA node misbehaves when a workflow lacks the protein abundances or fold-change ratios that a p-value distribution pass depends on, for example when there is no imputation step. Instead of building distribution boxes with missing data, that pass should be skipped, and the user should get a warning naming the affected p-value and what was missing. The rest of the node should keep running normally.

Right now the method calls DataDistributionMapValuesAccessorFactory.TryCreate twice, once for the area property and once for the ratio property found by GUID, and discards the boolean result. If a property is absent, say because no imputation step ran, the FirstOrDefault lookup probably yields null, TryCreate returns false, and the out accessor is unusable. The code still goes on to build DataDistributionBox entries from the ratios and uses those accessors anyway. This likely causes a null dereference later or produces empty output with no explanation.

I'm choosing to check each TryCreate result and return early with SendAndLogWarningMessage, using pValueDescription.DisplayName in the text. One message covers missing abundances and a separate one covers missing fold changes, so the user knows which input was absent. Throwing would abort the node for a workflow that is valid, and checking the property for null alone would miss other reasons TryCreate can fail. Since the accessor is checked before anything is built, a return at that point leaves no partial distribution state behind. Tests should cover three cases: the area property missing, the ratio property missing, and both present. The first two should each emit the right warning and add no boxes, and the third should behave as it does today.